The custom-drawn table control leaks GDI resources while it paints. Each row drawn by the text-drawing helpers creates a new font, pen and brush and never releases them. Repainting a table with many rows, or repainting often, builds up undisposed GDI objects, which can slow the process and can eventually make drawing fail. The two plain text-row helpers (the short-separator one and the full-width one) should free everything they allocate once a row is drawn. Output on screen must stay exactly the same.

Right now drawTxt_Short and drawTxt each draw one cell of text for row _index, plus the separator lines and side borders for that row. Each builds a font named xfont and a pen named pencellB. The brush is created inline as new SolidBrush(XiColor1) inside the DrawString call. None of these are disposed. They hold GDI handles, so they stay alive until the finalizer gets to them. Since paint runs once per row on every repaint, the handles pile up.

For the inline brush I need a named variable so I have something to dispose. I'll call it xbrush and pass it to DrawString in the same way. At the end of each method I dispose xbrush, xfont and pencellB, after the last DrawLine. A using block would be more idiomatic. But explicit Dispose calls at the end keep the existing structure, and they match how the rest of the method reads. If DrawString or DrawLine throws partway through, the objects won't be freed. Paint code seldom throws here, so I accept that. Disposing has to come after every drawing call, because using a disposed pen or font would throw.

drawTxt_Color probably has the same pattern and could use the same fix, but I'm limiting this to the two plain helpers for now. The other drawing paths still need a look. A test should confirm that rendering is pixel-identical before and after. It should also check that the GDI object count stays flat across repeated repaints of a table with many rows.